In the line-based bulk collection document import, each header row is supposed to be independent. Today, when a header has no usable customer lookup value, or leaves the project code or document-level cost centre code empty, it silently keeps the customer, project or cost centre from the previous header. Collection documents can therefore be posted against the wrong customer or tagged with the wrong project or cost centre, with no warning. A header that supplies none of these values should get an empty customer, project and cost centre, never one carried over from an earlier header.

In the second pass over a header, the code loops through the comma-separated `cari_arama_secenekleri`. It assigns `cari_firma` only when an option yields a non-empty `cari_kodu`. When every option comes up empty, `cari_firma` keeps whatever the previous header left there. The existing comment even describes this as intended. Project and cost centre behave the same way. `proje` is loaded via `ProjeData.GetProje` only when `proje_kodu` is non-empty, and `sorumluluk_merkezi` via `SorumlulukMerkeziData.GetSorumlulukMerkezi` only when `sorumluluk_kodu` is non-empty. In every other case the value from the previous header carries over. For the first header it is presumably empty. These variables outlive a single header, so the carry-over is simply stale state.

The simplest fix is to reset per header. I set `cari_firma = new Cari()` just before the search loop, and add an else branch that assigns `new Proje()` and `new SorumlulukMerkezi()` when the code is empty. I considered declaring the variables inside the header block. That would be a larger change, and these variables are probably read later, for the lines, outside that scope, so I keep their declarations and just reset them. Resetting `cari_firma` before the loop still lets a failed lookup overwrite it, which matches today's behaviour for searched codes. I also update the comments, because they currently describe the carry-over as deliberate. I still need to check that `Cari`, `Proje` and `SorumlulukMerkezi` default-construct with empty strings, such as `cari_kod == ""`, rather than nulls. Any code that tests these fields would otherwise break.

A test should import two headers. The first names a customer, project and cost centre. The second leaves all three blank. The second document must come out with an empty customer, project and cost centre. A second case should check that a header with valid codes still resolves them normally.